A few local variable names in the form code say the opposite of what they hold, and that makes the delete logic easy to misread. The flag that records whether a matching original file with the same creation time was located is called "nofind", yet it is set to true when a match is found. In both delete handlers, the variable that carries the recycle-bin choice is called "No". Please rename these so each name matches its meaning. Behaviour must stay exactly the same: the same files are listed, and deletion still honours the recycle-bin checkbox.

In the scan loop, for each backup file fi the code enumerates files in NowDir that share its base name and then compares creation times. When a candidate's CreationTime equals fi.CreationTime, it sets the flag nofind to true and goes on to check basefi.LastWriteTime against CheckTime. After the loop, if nofind is still false, the backup is added to SelectFiles with "不明" as the original's date. So the flag really means "a matching original was found", and "nofind == false" is a double negative that actually means "nothing was found". A reader can easily conclude the branch runs for the wrong case. Renaming it to found makes "found == false" read correctly: no original was found, so the file is listed as unknown.

The two button handlers, B_全て削除_Click and B_選択ファイル削除_Click, each start a RecycleOption variable named No at DeletePermanently. If CB_ゴミ箱 is checked, they switch it to SendToRecycleBin, then pass it to FileSystem.DeleteFile. The name No hints at "don't recycle", even though the variable holds whichever choice is active. Recycle names what the value controls. It is still declared with the explicit Microsoft.VisualBasic.FileIO.RecycleOption type, so it cannot collide with the enum type name.

I am deliberately keeping this to renames. I could invert the flag to keep a name like "notFound", or pull the duplicated delete logic in the two handlers into a shared helper. The first gains nothing over a positive name. The second would change structure, and the task is only about readability. Both handlers get the same rename so they stay parallel.

All of these are locals, so the renames only have to be consistent inside their own methods. Each method needs every use updated: the declaration, the assignments, and the condition or call argument. Missing one would not compile, so the compiler catches any slip. The OperationCanceledException break and the bare catch are left as they are. Nothing outside the method bodies refers to these names.

Since the behaviour does not change, a test should confirm the results are identical. A backup whose base-named sibling has the same creation time must not be listed as "不明". A backup with no such sibling must be listed with "不明". Deleting with the checkbox on must send files to the recycle bin, and with it off must delete them permanently.